Two HTTP request methods in the Privitix.Web.Http namespace end by storing the status code and response text in a temporary KeyValuePair variable and then returning that variable. The step adds clutter and nothing else. The ending should be tidied while callers get exactly the same value.

Both request methods end the same way. A finally block unhooks bindIpEndPoint from request.ServicePoint.BindIPEndPointDelegate when it is non-null. After that, each method builds a KeyValuePair<HttpStatusCode, string> from statusCode and strResponse, puts it in a local named kvp, and returns kvp straight away. Nothing reads kvp in between, so I can construct the pair inline in the return statement in both places. I am making a small local cleanup rather than changing the return type or pulling out a shared helper. Either of those would reach into callers and into other files, which this tidy-up does not need.

The behaviour stays the same. The finally block still runs before the method leaves. The pair still holds the same status code and response string, including whatever values they have on the error paths. Nothing else in this file needs to change. For a test, I would check that each method still returns the expected status code and body for both a successful response and an error response.